In the patient service, the three methods that return patient data keep the result of CheckEnableDoctorToShowPatientNumber in a local variable called `check`. The name says nothing about what the flag controls, so anyone reading the projections has to look up the helper to learn that it decides whether Mobile and Mobile2 are returned or blanked. I want the variable to state its purpose. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the DoctorService sections, where vague locals are being given meaningful names.

In the patient service, three methods start with the same step: they await CheckEnableDoctorToShowPatientNumber(doctorUserId, clinicId) and store the result in a bool named `check`. The first method filters by a date range. The second builds an `ids` array. The third filters by patientId and clinicId. Each one then has a projection that sets Mobile and Mobile2 to the patient's numbers when `check` is true and to null when it is false. The only real meaning of the flag is whether this doctor may see patient phone numbers in this clinic. A reader cannot tell that from `check`, which is the same kind of vague name as `tmp`, `op`, `_mo` and `Data` that are being renamed elsewhere in the medical operation and prescription code.

I will rename the local to `showMobile` in all three methods. The name describes what the flag does in the projection, not how its value is obtained. I am not changing the helper's signature, and I am not moving the ternaries into a shared projection. Those methods project into different shapes: the first uses an anonymous object with `s.FullName` shorthand, the others use named initializers. Merging them would be a behavioural refactor, which is not what a naming pass should do. Each occurrence is a local, scoped to its own method, so nothing outside these methods can refer to it. The only uses are the declaration and the two ternaries in each method.

Since this is purely a rename, the compiler will catch any use I miss. The existing comments about date-range inclusivity and cross-clinic patients returning null stay as they are. A test should confirm that behaviour has not moved. When the helper returns false, Mobile and Mobile2 come back null from all three methods. When it returns true, both numbers are passed through unchanged. All other fields must be unaffected either way.